The launcher hard-codes the port 8765 in two places: the default URL and the port-probing helper. If someone changes one and not the other, the launcher will probe one port and look for the engine on another. The port number should be defined once so the two places stay in agreement.

Right now `Url` is built from the literal "http://127.0.0.1:8765". `FreePort` separately opens a `TcpListener` on loopback port 8765 and falls back to an OS-assigned port 0 if that bind throws a `SocketException`. Its comment also names 8765. Nothing connects the two literals, so editing the port means finding every copy by hand. I'll introduce one integer constant and build both the URL string and the listener port from it. I'll also drop the number from the comment so it can't go stale.

A const int fits here because the value is fixed at compile time. Concatenating it into `Url` gives the same string as before. The fallback path to port 0 and the release-before-bind race that the existing comment warns about stay as they are. A test should check that `Url` still resolves to the same address and that `FreePort` still returns the fixed port when it is free.